Looking up a spending account by id with ReturnRow is unreliable. It can fail to match an account whose id is present, and a lookup for a missing id can return a row found by an earlier call. It should return the matching account, or null when there is none.

ReturnRow walks the collection and compares each SpendingAccountId to the int Id with Equals. As the current comment says, Id is boxed as an int, so Equals only matches when SpendingAccountId is itself an int. SpendingAccountId is probably becoming a long in the other files, and then this comparison would still match. With a long SpendingAccountId, long.Equals(long) is chosen and the int Id is widened, so the comparison holds. The other cause is that the result goes into the field sAccount and is never cleared. A miss therefore returns whatever an earlier call stored.

I could rewrite the method around a local variable. The smaller fix is to set sAccount to null at the start of the method and keep the field, since other code may read it. The last match still wins when ids repeat. Whatever assigns or compares SpendingAccountId elsewhere still needs a look after the type changes. Tests should check that an existing id returns its account, and that a missing id returns null right after a successful lookup.